On the settings screen, the backer password button and its window's controls sit unplaced, probably piled on top of each other. The button should sit beside the bottom row, and the window's fields and buttons should be stacked one under another. Closing the window should return focus to the button, so keyboard and pad players can keep navigating.

Right now this code builds the backer window with the username field, the password field (via Field), a popup with an Ok button, and Submit and Close buttons. It also builds BackerButton, which opens the window and selects Backer.UsernameInputField. Nothing sets positions, so every control probably lands at its parent's origin. Submit and Close are created without keeping a reference, so I can't move them or add listeners. When Close hides the window, nothing gets focus, and a keyboard or pad user is left with nothing selected.

I'll keep the Button values that Game.Button returns. I'll chain BackerButton.Select onto close's onClick instead of changing Backer.Close, so Backer's own logic stays as it is. The positions follow the settings screen, which is also being laid out: the bottom row goes at y −300, stepped 120 apart, and rows step 60. So the backer button goes at x 240 on that row, and the window goes at x 400. Inside the window, the password field, Submit and Close step down by 60 under the username field. A test should open the window and click Close. It should then check that the window is inactive and that EventSystem.current.currentSelectedGameObject is the backer button.